Tapping the plus or minus button beside the loan amount slider is not always treated as a button tap. The value change gets handled as if the slider were dragged. Each tap should change the amount by exactly one fine step, within the slider's minimum and maximum, so the amount shown is predictable.

In OnMinusClick and OnPlusClick, the code changes UpperValue by FineStepPrice first and only then sets fromPlus or fromMinus. Assigning UpperValue most likely runs a setter or a change handler right away. That handler probably reads these flags to tell a button step apart from a drag, for example to skip snapping or recalculation. Because the flag is still false at that moment, the step is handled as a drag. I'll set the flag before the assignment so any handler sees it. The clamping to MinimumSliderPrice and MaximumSliderPrice and the call to LoanCalculationUpdateDisplay stay as they are.

The minus handler sets fromPlus and the plus handler sets fromMinus. That naming is unclear, and I'll check what reads these flags before deciding whether it needs its own fix. I also need to see where the flags are reset. The clamping assignment runs after the flag is set too, so it will be treated as a button step as well. A test should check that one tap moves the amount by exactly FineStepPrice and stays within the bounds at both ends.